Two problems show up when carrying a company over to a new year. The backup duration in the log is wrong for backups longer than an hour: 1 h 2 min 5 s appears as "2 dakika 5 saniye", so the hours simply vanish. Copying the chart of accounts to the new company can also fail with no trace at all. No log line is written and nothing reaches the user. The log should show the true elapsed minutes, and a failed chart-of-accounts copy should be logged and reported instead of passing silently as if it had succeeded.

The backup success path formats the duration from `duration.Minutes` and `duration.Seconds`. `Minutes` is only the minutes component of the TimeSpan, so any whole hours are dropped. I want `(int)duration.TotalMinutes` for the minutes and `Seconds` for the seconds that remain. That keeps the same "dakika/saniye" message and gives 62 for the 1 h 2 min 5 s case. Adding an hours field would change the message shape, and I don't need it. I'll update the comment above the call so it describes the new output. A test should check that 1 h 2 min 5 s gives "62 dakika 5 saniye" and that a sub-minute run gives 0 minutes.

`MuhasebehesapkartiAkatar` has an empty catch around its whole body, so any failure disappears. Several things here could throw. It sets `progressBarControl1.Properties.Maximum` directly, and the method probably runs on the background worker, so that needs to go through `Invoke`. It also reads `hesaplar` from `ctx` with tracking. The new accounts are then added to `context`. If the rows handed to `context` are the ones read from `ctx` and not fresh objects, EF would see one entity followed by two change trackers. Reading with `AsNoTracking()` avoids that. `context` is also never disposed, so I'll make it a using declaration.

I don't want only a log line here. I'll log through `ListeyeEkle` with `ex.Message` and then rethrow. That way the worker ends with an error, which its Completed handler can show to the user. I should confirm that the handler really inspects the error. Otherwise the rethrow only changes how the worker ends, and nothing more is reported. The method's summary comment currently says exceptions are swallowed, so it needs rewriting. The inner empty `catch { }` earlier in the method is a separate matter, and I'll leave it alone.

The loan carry-over in the other file has the same pattern. There, `Kredi` rows from `emi` are modified and added to `db`, and `db` and `emi1` are never disposed. I'll apply the same no-tracking and using changes and correct its comments to match. Using declarations need C# 8, so the project's language version still needs a look. A test should check that a chart copy that throws produces the error log line and leaves the worker reporting an error, and that a normal copy still adds every source row exactly once.